The roll defect history labels lane statuses with misleading names. An enabled lane with no finding is called "Valid", and a lane switched off in settings is called "Missing". Reports and charts should clearly show no defect versus lane disabled, so roll reports read correctly.

When filling in lanes that have no result for a row, this code checks GD.Settings.Lanes[missing].enabled. If the lane is enabled, it records RollDefectTypes.Valid in _rollDefectHistory. Otherwise it records RollDefectTypes.Missing. The names do not match what is meant. An enabled lane without a finding has no defect. A lane turned off in settings is disabled, not missing. The history is also read back to build intervals, counters and the report chart, and there the vague names make it easy to mix these states up with Defect, InspectionDisabled or InvalidLabelLineRequested.

I am switching this code to the enum members NoDefect and LaneDisabled, which the history already has, and keeping the branch logic exactly as it is, rather than adding a new state or a mapping layer. Every other user of the old names must be updated too; the report creator does not use them, and the chart probably treats disabled lanes as hatched. A test should pin down that enabled lanes count as NoDefect and that disabled lanes form continuous LaneDisabled intervals.